After the sync and send layer of the shared classes was reworked, this synchronisation code no longer builds. Several sync categories and communication types were renamed, the receive call changed how it returns its log information, and the update-processing call now takes an argument. Until the callers are brought in line, the terminal cannot receive registry data or send sales, cash-session values, TEFs and S2Pay transactions to the server. The receive, process and send flows should work exactly as before against the reworked API: same order, same pending lists, same retry scheduling and same log output.

Right now the receive path calls rec.Registro_Receber(xTpSync, out infoLog). When xBaixar is set it keeps the returned flag in processamentopendente, and then copies RetNumero and RetTexto. If xProcessar is set and RetNumero is 0, it calls Registro_ProcessaAtualizacoes with no arguments. The send path asks eft.Registro_ConsultaPendencias for pending ids using the TpSync members Movimentacao, TEF and ProcessamentoS2Pay. It then pushes each item with Registro_EnviaArquivo, passing TpComunicacao.Cupom for sales and TpComunicacao.Caixa for the session values. The reworked classes no longer expose these names or signatures, so nothing here compiles.

The fix is to map each old name to its new counterpart without changing what is sent. Sales movements, which the status and log text still call "Cupons", become TpSync.Venda for the pending query and TpComunicacao.Venda for the upload. The cash-session upload, which passes null as the item and 0 as the last argument, becomes TpComunicacao.Sessao. TEF becomes Tef, and the S2Pay transactions become Pag. I want to confirm against the enum definitions that Venda in TpSync means the same set of movements that Movimentacao used to cover. If it doesn't, the cupom loop would silently send the wrong thing or nothing at all.

Registro_Receber now takes infoLog by ref instead of out. That means infoLog has to be definitely assigned before the call, so I need to check where it is declared in this method. If it isn't initialised, I should give it a neutral starting value so the compiler accepts it and the log content doesn't change. Registro_ProcessaAtualizacoes now requires an argument. I'm passing null, which I take to mean "no extra input, behave as before". I still need to read that method to be sure null is accepted and doesn't skip any work. I'm keeping the rest of the flow unchanged: the xBaixar and xProcessar checks, the RetNumero == 0 guard, and keeping processamentopendente across calls for IniciarRecebimentoCadastros.

The static import of clSync.Modelos goes away, because nothing in this file needs it after the rework and the nested class may no longer exist. The static import of clMovimentacao stays. I considered adding compatibility aliases in the shared library so the old names keep resolving. That would keep two vocabularies alive for the same categories and hide mismatches like the Movimentacao/Venda one. Updating the callers is clearer.

Other callers move along with this, with their usings and references adjusted to the new layout. The TEF network combo now lists ValroLin.Fit.Transacoes.Rede. The pre-sale conversion uses Movimentacao_Tipo.Orcamento_PreVenda. The drawer lookup compares against xFPag.IdPag. The rest of the project still needs a sweep for remaining uses of the old enum members.

A test should check that a pending sale gets queried and uploaded under Venda and is removed from xMovsPendentes when RetNumero is 0. It should also check that the session upload under Sessao still schedules a retry through AgendarEnvioServidor(true, true, true, true, 30) when RetNumero is 1. It should confirm that TEF and S2Pay pending lists come back under Tef and Pag. On the receive side, it should confirm that processamentopendente still reflects what Registro_Receber returns. Finally, it should confirm that processing with the null argument applies the downloaded updates.